Redundant casts clutter the code across several projects: conversions to a type the value already has, double integer truncation, and point casts that only read X or Y. They make the code harder to read and set off analyzer noise about needless conversions. The code should drop them while the output, such as rounded scales and viewport origin coordinates, stays exactly the same.

In the scale-rounding routine, loopOffset is rounded up to the next multiple of LotPlanSettings.ScaleToAdjust. The inner (int) truncates the quotient and then 1 is added, which gives an int. The outer (int) wraps that int, so it does nothing, and I can drop it. The multiplication by ScaleToAdjust and the final (int)loopOffset on return stay as they are. The existing behaviour also stays: with 100, 300 still goes to 400, and zero still divides by zero. That is not this task. Writing the origin attributes, centerPoint is cast to CPPoint2D only to read X and Y. Reading them straight from centerPoint is the same, provided its declared type exposes those same members. It probably derives from, or is, CPPoint2D.

The risk is that a cast removal can quietly change behaviour. An explicit conversion operator, or overload resolution picking another method, could do it. So before each removal I still need to check the declared types and any available overloads. That matters most where a comment says Z is dropped by the cast. A test should pin down the rounded scale for a few inputs and the exact origin x and y strings written to the viewport XML.